The native argument blocks for linear dimensions, ordinate dimensions and text (CArgsRhinoDimLinear, CArgsRhinoDimOrdinate, CArgsRhinoText) are currently internal, so nothing outside this assembly can reference them. They need to be usable from other code, and other files of the same type should be able to add members to them.

Right now CArgsRhinoDimLinear, CArgsRhinoDimOrdinate and CArgsRhinoText are internal structs. Each is an opaque block: sequential layout, a fixed Size (0x2a0, 0xd8 and 80 bytes), the NativeCppClass attribute, and one private long field. The comments say the 0x2a0 and 0xd8 sizes must match what the managed wrappers allocate, and the ordinate comment names MArgsRhinoDimOrdinate as that wrapper. Because the structs are internal, other code cannot refer to them, and because they are not partial, their members cannot be split across files. Making each one public and partial fixes both problems.

The part that must not change is the layout. I leave the StructLayout size, the attributes, UnsafeValueType on the linear struct, and the single private field exactly as they are. Adding partial must not bring in new instance fields, because extra fields could change the layout and break the size guarantee the comments describe. Any other declaration of these types probably needs to match the new access and the partial modifier, so I still need to check those. A test should confirm that Marshal.SizeOf, or sizeof, for each struct still gives 0x2a0, 0xd8 and 80 bytes.